The GM command message sent to the fight server spells its command text property "strCommond". The misspelling is confusing to read and search for, and it spreads into every caller. The property should be spelled "strCommand" everywhere, and messages must keep working on the wire exactly as before.

Today the protocol class keeps the command text in a private `_strCommond` field. It exposes it through a `strCommond` property, tagged as ProtoMember 1 with the serialized Name "strCommond". The only problem is the spelling. I rename the backing field, the property and the ProtoMember Name together so they stay consistent. I keep the member number at 1, IsRequired=false and the empty-string default. protobuf-net's binary encoding keys on the field number, so payloads exchanged with the fight server probably stay byte-identical. The Name string could still matter for generated .proto schemas or any name-based serialization, so that path needs a check.

This is a breaking rename for C# callers. Every place that sets or reads `strCommond` must change. The code that builds a `C2F_GMCommond` and sends it via `SendToFightServer` is one such place, and I still need to search for others, including the server side. A test should serialize a message with a command string and confirm it still uses field 1 with unchanged bytes. It should also confirm the value round-trips into `strCommand`.